In the derby history detail view, "any order" tickets (code 2) are judged wrongly. A ticket holding the right three horses in a different order can show as a loss, most visibly when horse 10 is among them. The win check should give the right result for every horse.

For code 2, the ticket numbers come from nballs as horseNo, horseNo1 and horseNo2, one decimal digit each. strNo is the display string, and in it "10" becomes "Z", so those display values are probably one-based. The check splits strNo into digits with x - '0' and looks for them in strwin with its first character removed. This mixes two forms. A 'Z' turns into a number that is not a digit and can never match. The result side comes from a string whose layout is inferred, probably also one-based, and it is not built in the same way as the ticket side. So horse 10 can never win, and other numbers may be offset by one.

My fix is to compare like with like. I build the ticket string from the zero-based horseNo values, and the result string from the zero-based places s1, s2 and s3. I should confirm that s1 to s3 are one-digit and zero-based where they are set. Every horse, 10 included, then maps to one digit, so the per-character loop works. strNo stays as it is for display. A test should check that a code 2 ticket with horse 10, in any order, wins. It should also check that a ticket with one wrong horse loses.